The end-of-game stats never record the best insult the local player landed, so the summary can't show a "best insult" figure. Track the highest score among the local gentleman's insults during a match. In multiplayer that is the networked player's slot; otherwise it is player 0.

When an insult resolves in PersonController, I compute `points` in one of three ways. In sudden death it comes from `SuddenDeathPointsInflicted`. Otherwise it is a pre-set `Inflicting` value if that is non-negative, or the current round score from `AtomManager`. `Inflicting` is then reset to -1 and the phrase scorings go to the log panel. Nothing keeps that value anywhere lasting. `LastGameStats.BestInsultScore` on `GameState` looks like the natural home for it, and I take its max with `points` each time. Using the final `points` rather than the phrase sums means sudden-death and forced values count too.

The stat must belong to the local human only. Both players run through this path, so I gate on `Index`. In MULTIPLAYER I compare against `GameSettings.Instance.NetGentelmanIndex`; in any other game type I compare against 0. I should check that `BestInsultScore` starts at zero and is reset for each game. The existing two-round test should assert that `BestInsultScore` equals `score[0]`, the local player's score, and not player 1's.